When recording RTSP without the pre-record buffer, a new package can be opened in two ways. The header packet can arrive among the recorder's data, or the recorder can hand over its header on request, as happens when an event starts a package. Nothing currently checks that both routes produce the same start of file. A package that starts with the header twice, or with no header, would not play. I want coverage showing that, in either case, the written file begins with the header exactly once and contains nothing else before it.

The test helper `OpenRtspStrategy` already has one way to open a package. `OpenPackage` calls `ContinueWriteNewPackage(_channel)` and then, through reflection, calls the private `RealDataCallBack` with a header buffer, its size and `true`, and returns `IsRecording`. The helper's only constructor takes just the strategy params, so `_recorder` stays unset. That means the data-path case is exercised without a recorder behind it. In real use, the packet handed to `RealDataCallBack` is forwarded to the output as recorder data. I want the test to follow that route.

To get there, I'll add a second constructor that takes an RTSP address. It sets the private `_recorder` field by reflection to a `RtspRecorder` that is never started and has a no-op message callback. The field is private and I don't want to change production code only for a test, so reflection matches how the helper already reaches `RealDataCallBack`. For the other route, I'll add an `OpenPackageByRequest` method. It calls the private `ReceiveHeaderCallback` with the header buffer and its size, and returns `IsRecording`, the same way the recorder delivers a header when asked.

The test builds one strategy for each route, both with `MakeParams(true)` and `IsWriteConstantly = true`. I take `MakeParams(true)` to be the configuration without the pre-record buffer, but that still needs a check. Both strategies must report recording after opening a 4096-byte header. I read `Path` before `ClosePackage`, because closing may reset or roll the path over. After closing, each file's bytes must equal `Header(4096)` exactly.

An exact byte comparison catches every failure I care about: a header written twice, a header missing, or stray bytes ahead of it. The `using` blocks dispose both strategies even if an assertion fails. No production code changes with this; the test only pins down the behaviour.